The C# scripts carry redundant casts that make the gameplay code hard to read. Examples are casting Camera.main to Component before GetComponent, casting an empty object array to object[], and similar noise elsewhere, such as (float)0 and (bool) wrappers around Unity objects. I want these cleaned out across the scripts so the code reads like ordinary hand-written C#. Behaviour must stay exactly the same.

In CameraScroller's trigger handling, the code checks which side of the trigger the other object is on. It then looks up BallFollow on the main camera and invokes ScrollUp or ScrollDown through UnityRuntimeServices.Invoke. Every lookup casts UnityEngine.Camera.main to Component, but Camera already derives from Component, so GetComponent(typeof(BallFollow)) resolves to the same method without the cast. The (object[]) around new object[0] is also a no-op, because the expression already has that type. Removing both changes nothing at compile time or run time. I keep the RuntimeServices.EqualityOperator null check and the string-based Invoke as they are. Swapping them for typed calls or Unity's own null comparison could subtly change the null semantics for destroyed objects, and that goes beyond a cast cleanup.

The same sweep applies to the other scripts. I drop (bool) wrappers, because UnityEngine.Object converts implicitly to bool. I drop (float) on literals and on expressions that are already float. I drop Coerce calls whose argument already has the target type, and the (System.Array) before Length. Each removal has to leave an implicit conversion to the same type, so overload resolution and arithmetic stay the same. The minimal test is that the project still compiles and that the camera still scrolls both ways when the ball crosses the trigger.